The protected field in TChartContext that holds the owning TBaseChartRenderer is called TheObjectDef. The name says nothing about what it holds, so the chart-rendering code that draws data labels, legends and series symbols through it is hard to follow. The field should get a name that says it is the owning renderer, and every place that uses it should follow. Rendering behaviour must not change.

TChartContext keeps the TBaseChartRenderer passed to its constructor as the `owner` argument in a protected field named TheObjectDef. Its doc comment calls it the object that handles events from the renderer. Subclasses call through it for pens, brushes and category text: Repeat2 for the category name of a data label, TestBit and TestUndefined for label and legend frames, UnwrapPackage for leader lines, and TestFalseFalse, ParseUndefined and UnZipCatalog for series legend symbols. The name TheObjectDef hides the fact that this is simply the owner renderer, so readers have to trace back to the constructor to understand any of these calls. I will rename the field to Owner to match the constructor parameter it is assigned from.

This is a pure rename. The type, the protected access and the [Borrower] attribute stay as they are, and every call passes the same arguments, so output cannot change. I need to update the declaration, the constructor assignment, and every use in the data-label file and the legend file. I should also search the project for any other subclass or partial that still uses TheObjectDef, because the build will only catch those if they are compiled. Owner could collide with an existing member or local of that name in a derived class, so I need to check for that. No new test is needed beyond the build plus the existing chart rendering tests; rendering output for labels, legends and leader lines should stay identical.